The condition classes take their evaluation context as `com.soldetro.util.condition.TSContext`. The context type belongs with the general utilities in `com.soldetro.util`. Code outside the condition package should be able to pass or receive a context without pulling in the condition namespace. Every `isSatisfied` override must keep compiling against the relocated type.

Each condition's `isSatisfied` override names its context parameter with the fully qualified `global::com.soldetro.util.condition.TSContext`. That includes the three-argument form taking `TSEvaluatorManagerInterface`, the two-argument `(object, TSContext)` form and the comparison variant with two operands. In this file the override checks whether `obj` is a `TSAttributedObject` and compares against a value that stays null when `valueId` is null. None of that logic depends on where the context type lives. Only the parameter's qualified name ties the class to the old namespace.

Since the type moves to `com.soldetro.util`, I change the parameter to `global::com.soldetro.util.TSContext` here and in every sibling condition. I keep the fully qualified form rather than adding a using, which matches the file's existing style. The abstract base declarations probably need the same change, or the overrides stop matching. Callers that build or pass a context also still need a look. A compile plus the existing condition tests should confirm the results are unchanged, including the null-`valueId` case.